The method that loads an uploaded model through glTFast is named LoadModelFromUrlGLTFast, but it takes a FileDetail from the upload flow. The name points readers to URL loading that isn't the real input. It should describe loading from the uploaded file instead, in both places the pattern appears.

In the Builder.CompleteModel namespace, a private async void method named LoadModelFromUrlGLTFast is called after old children are destroyed and removed from the BuilderUI. It takes a Core.FileUploadDownload.FileDetail, creates an "UploadedModel" GameObject and a GltfImport. Nothing in its signature is a URL, so the name is misleading. A class in the TorneZa namespace has a private async UniTask method with the same misleading name and a FileDetail parameter. I'll rename both to LoadModelFromFileGLTFast and update the call site in each class. Behaviour doesn't change.

Both methods are private, so the rename probably only touches these classes. Still, I should search for any reflection, SendMessage or Inspector event bindings that use the old name as a string, because those would fail silently. I'll leave the async void versus UniTask difference alone, since that's a separate concern. A test only needs to confirm that the upload path still produces the model object, for example an "UploadedModel" in the Builder case.